SendMessageRequest and its nested Builder use state (the shared default instance, the parser, the cached "is initialized" answer, the repeated messages list and the builder's bookkeeping) that is never declared, so the type cannot compile or be used to send messages. The sibling request and response types have the same gap. The wanted result is that the message and its builder hold all their own state, start from sane defaults and build cleanly.

The outer SendMessageRequest class and its Builder are partial classes. Their methods, such as getDescriptor and the private Builder(BuilderParent) constructor, probably rely on DEFAULT_INSTANCE, PARSER, memoizedIsInitialized and messages_, and on bitField0_, messagesBuilder_ and messages_ in the builder, yet none of them is declared. I plan to declare them at the top of each class body, next to the class header, instead of spreading them across the methods that use them. I will also declare each type's own fields the same way, at the top of the class body, in SendMessageResponse, AckMessageRequest, AckMessageResponse, Subscription and QueryAssignmentResponse, so every message type follows one pattern. The static ones stay internal and unassigned here, because whatever fills DEFAULT_INSTANCE and PARSER has to run before any builder is requested. That order still needs a check.

The defaults need care. memoizedIsInitialized starts at -1, which means the answer has not been computed yet. messages_ starts as Collections.emptyList() in both the message and the builder, and that list cannot be changed. The builder's add and set paths therefore probably have to test a bit in bitField0_ and copy the list into a mutable one before the first write. I want to confirm that before relying on it. Tests should check four things: the default instance reports zero messages, adding messages through a fresh builder and building keeps them in order, a parse round trip through PARSER gives an equal message, and calling isInitialized twice gives the same answer.